The public members of the live-play addin are misspelled as "Rstp" instead of "Rtsp". This is both the event raised when a new real-time video address appears and the property that holds the fetched address. Anyone who searches for the protocol name misses them, and the typo spreads into every caller. The members should be spelled correctly across the addins, with no change in behaviour.

Right now the addin exposes an Action<string> field named RstpUrlRequested and a string property RstpUrl with a private setter. In both places the connect routine assigns RstpUrl from CodingHelper.PopCache(_cacheUrlKey) as string and returns it: the cancelled path, after it clears the cache, and the normal path after the wait. The name swaps the letters of RTSP, and a sibling addin carries the same misspelled pair. I want to rename both to RtspUrlRequested and RtspUrl in every addin at once, so callers see one consistent surface. The other option is an obsolete forwarding alias, but that would keep the typo alive. These are internal view addins, so a clean rename is simpler.

The logic stays exactly as it is. The pop-and-return on each path, the "as string" cast that yields null for non-string entries, and the early-null behaviour all remain. This is a breaking rename of public members, so every subscriber to the event and every reader of the property in the other views still needs a look and an update. A reflection or string-based lookup of the old name would not fail at compile time, so I should grep for "Rstp" across the project, including XAML bindings. The XML comment above the property also still says "rstp" and could be fixed too. A test only needs to confirm that the build passes and that RtspUrl holds whatever the connect routine returns.